The dynamic marking start path misbehaves when things go wrong. If the hardware stitching preview ("拼接预览") fails or is cancelled, the tiling-operation permission it holds is never given back, so later operations can stay locked. In the looping/marking branch, finishing normally or stopping on a scanner-protection warning does not signal completion, so anything waiting on the run can hang. The CC3D reconnect retry should keep offering a resume, and if the user declines, the original reconnect error should surface. Every exit should release the permission and report completion correctly.

In the preview branch, the code takes a lease from `UserSession.RequirePermission(UserPermission.TilingOperation, ...)`, awaits `DynamicMarkingRunner.Run` on a worker thread, then calls `completion.SetResult()` and disposes the lease. Both calls sit after the await, so any exception from `Run`, including cancellation through `cancellation.Token` or a hardware failure, skips the dispose and the lease is held forever. I wrap the run and `SetResult` in try/finally and dispose in the finally. `SetResult` stays inside the try on purpose: a failed preview should not look like a success. The exception keeps propagating, and whatever outer handler exists still decides how `completion` ends on failure. That outer handling still needs a look.

In the loop branch, the retry loop leaves through `break` in two places: after a successful run, and after the scanner-protection catch shows `Messages.Warning`. Neither exit completes `completion`, so awaiters never resume. I add `SetResult()` before each `break`. Before doing that, I have to confirm that nothing after the loop already calls `SetResult`, because a second call throws. The reconnect catch currently awaits `gate.WaitForResumeAsync()` inside the `when` filter. C# does not allow `await` in a catch filter. I keep only the cancellation check in the filter and move the wait into the catch body. If the user resumes, the body finishes and the loop retries. If they decline, a bare `throw` rethrows the original `CC3DReconnectRequiredException` with its stack intact, which matches what the filter meant to express.

Tests should cover several cases. A preview that throws or is cancelled must leave the tiling permission free to be taken again. A successful looped run must complete `completion` exactly once. A scanner-protection failure must show the warning and complete `completion` exactly once. A reconnect with resume granted must retry. A reconnect with resume declined must propagate the original exception, and so must a reconnect after cancellation.